When a discharge is changed afterwards to a death movement, the admission/discharge dashboard still counts it as a discharge, not a death, and the patient banner shows no date of death. Changing a discharge to a death should count it as a death on the discharge day and record the patient's date of death. This should match what happens when a death discharge is made directly.

When a discharge is edited, the domain code compares the stored TypeOfMovement with the incoming movementType and, if they differ, replaces it. It never touches MasMovementType. When a discharge is first made, the MAS movement type follows the movement type, so a later change leaves the two out of step. The dashboard counts and the date of death probably key off the MAS movement type, which still says "discharge". The clean fix is to set MasMovementType from movementType.MovementType in the same branch where TypeOfMovement changes. That keeps one source of truth with the creation path and avoids special-casing deaths in the dashboard or banner.

The existing comment says the reference checks have no null guard. A null movementType would now throw when its MovementType is read, instead of being stored silently. I'll narrow the comment to the facility case. Whether a null movement type can reach this point still needs a look.

The test admits a patient, discharges a day later, then sends ChangeDischargeMovement with FacilityMovementTypeId 12 at the same time. It checks that the dashboard for that day shows DeathCount 1 and DischargeCount 0, and that PatientBanner's DateOfDeath equals the discharge time.